When promoting a child view into its parent, a file that was added only in the child is not handled properly in the compare/merge session. It should appear in the session's file list with its difference reported as "Added in source", accept a merge action such as ignore, and be created in the parent with the same content when the session is committed.

The promote session is built by ViewCompareMergeOp, and the file pane comes from the parent's file type. For an item that exists only in the source (child) view, the session probably has no matching target member, so the item is either left out of the items pane or has no difference record attached. Then getDifferencesForMergedItem cannot describe it, VCMItemMergeActionOp finds nothing to act on, and VCMSessionCommitOp has nothing to carry over. The fix belongs in the session's item assembly and commit path, not in the UI ops. Items missing on the target side need to be merged into the displayed list with an "added in source" difference, and committing has to create them in the parent. I have not confirmed yet which of the other files own that logic.

The test pins down the whole route end to end. A new b.txt is checked into the child with content "new\n". After running promote, b.txt must appear by display name in the parent's file pane, its difference type string must be "Added in source", and an IGNORE action must be enabled on it. After committing with Ok, the parent's b.txt must have the child's MD5. I add a small helper that finds a pane item by display name and returns null otherwise, so a missing item fails the NotNull assertion and does not throw.